The quote editing tests answer the program's modal dialogs with a helper of their own. It waits for a dialog with a given title, and a dialog it does not expect goes unnoticed until it is closed about ten seconds later. Other test classes carry near-copies of the same dialog-answering and control-finding code, and each copy behaves a little differently. I want these tests to answer dialogs the same way the other suites do. A test should fail when an expected dialog never shows, when an unexpected one shows, or when an answer throws.

Today QuoteEditingTests answers dialogs with its own Answer function. It starts a 100 ms WinForms timer that looks through Application.OpenForms for a modal form whose title matches, or that passes a predicate, and then runs the reply. After more than 100 ticks it gives up and closes every modal form it finds. Nothing reports back to the test. If the dialog never appears, or a different one does, the test carries on and may pass by accident. The "last quote stays, nothing is asked" check gets around this with an asked flag, a Cancel reply and a manual question.Stop(). The delete step in the same test starts a timer and never keeps the returned Timer, so the test never stops it. The file also has its own Click and FindControl recursion, which do what the other suites' helpers already do.

The other suites have drifted too. IllustrationTests has a private Answers class that queues one reply per dialog in the order they show. It cancels any dialog that has no reply left, closes one still open a while after its answer, and asserts all of this in Dispose. HelpAndDebugTests has its own Descendants iterator. I am moving Answers, Descendants and Click into a shared UserActions module so every suite uses one set. QuoteEditingTests then drops Answer, its Click and FindControl, and works through the shared ones.

I am not keeping the title-based matching. The queue is stricter: each answer goes to whichever modal dialog shows next, and any dialog beyond the queue counts as unexpected. That is what I want, because a surprise dialog should fail the test, not sit there for ten seconds. The "nothing is asked" case becomes an Answers with no replies at all. If the confirmation shows up anyway, it is cancelled and recorded as unexpected, and the test fails without any flag. The States picker no longer needs a predicate. Its reply just finds the "MT" LinkLabel through Descendants.

Two changes to the shared class matter here. The first concerns the Quote_Find_Agent reply, which clicks a button inside the dialog and may lead to another modal. The reply therefore has to run after the timer's tick through dialog.BeginInvoke, not inside the tick, so the timer keeps polling while the answer is running. A reply that throws is caught, recorded, and its dialog is closed. The second is that the assertions move out of Dispose into a separate AllAnswered. A Using block's Dispose also runs when the body has already thrown, and asserting there would hide the real failure. Each test now calls answers.AllAnswered() inside the Using, after the click that opens the dialog.

CloseWindow is the exception. The "Save Current Changes?" question probably appears only when something changed, so it wraps f.Close() in an Answers that clicks "No" and deliberately never calls AllAnswered. If the question shows, it is answered. If it does not, nothing fails, and Dispose still stops the timer. The timeout is tighter as well: an unanswered dialog is cancelled on the next tick, and an answered one still open after 60 ticks of 50 ms, the 3 s in the documentation, is closed. That is shorter than the old ten seconds but should be plenty for a reply that clicks a button.

The tests themselves must still show that delete asks once and removes the quote, and that deleting the last quote asks nothing. The agent lookup must report two agents and two clients before OK and fill in "Alice Brown", and picking MT must give Montana. IllustrationTests and HelpAndDebugTests need their private copies removed and need to build against the module. I should check that their Click and Entry helpers line up, especially HelpAndDebugTests' reflection-based Click for buttons that take no focus.